When a stored therapy plan is merged with a newer template, only the first matching goal picks up the template's updated texts. The later matching goals keep their old content. A merge with a newer template should refresh every matching goal, so that stored plans stay consistent with the template.

In the loop that matches detailed goals, a matched goal with the same Id and IdCat does `updated = updated || szglowy.Merge(szczegolowyMer, canUpdate)`. Once one goal has merged and returned true, `updated` is true, and the `||` short-circuit skips `Merge` for every later match. Those goals are never merged. The general-goal loop elsewhere has the same pattern with `celOgolny.Merge(merCele, canUpdate)`, so a second matching CelOgolny is skipped too. Both places need the same fix.

I could use a separate local for the Merge result, but putting the call first as `szglowy.Merge(...) || updated` is enough. The call always runs and the flag still accumulates. The comments that describe the old skipping need rewording as well. A test should build a plan with two general goals and more than one detailed goal, give a newer version different texts, and assert that Merge returns true and that every Proba description takes the new text.